The USB panel cannot show a device's manufacturer, product, serial number or configuration and interface names. Every string descriptor lookup comes back empty, because the node type has no fields to hold the text. We want these strings read and linked per supported language so the panel can display them.

Right now the string descriptor node is an empty struct. GetStringDescriptor always returns null, and GetAllStringDescriptors returns a null node. GetStringDescriptors links nodes by writing a truncated int into the tail's first bytes, which breaks on 64-bit pointers. I will give the node real fields: a Next pointer, the index and language it was read with, and then the descriptor itself, meaning bLength, type 3 and a UTF-16 text that runs on past bString. Callers can then follow Next instead of casting raw pointers.

GetStringDescriptor will allocate the node plus room for the text with AllocHGlobal, and the caller frees it. It returns null when the device has no such string. GetAllStringDescriptors reads descriptor 0 first, takes the language IDs from its bString, and walks the device and configuration descriptors. A test should check that bLength equals 2 plus twice the text length, and that a failed language does not cut the chain.